On Mono, tapping a row in the list control when the list does not yet have focus often selects a different row from the one under the finger. The row that ends up selected is offset from the tapped one whenever there is a current selection above it. Rebinding the list to a new data source can also paint the new rows using the old list's layout. Taps should always select the row the user sees under the pointer, and a rebind should never draw new rows with the previous source's description.

ShouldHighlightSelectedItem returns Focused || !HideSelection, and the selected row is expanded when it is highlighted. OnMouseDown gives the control focus, and on Mono focus may already be given before OnMouseDown runs. So by the time GetItemIndexAtCoordinate maps e.Y to a row, the selected row already counts as expanded. The screen, though, was painted with it collapsed, so every row below it sits higher than the hit test assumes. Calling the hit test before focusing is not possible, because Mono focuses the control first. Toggling HideSelection for the moment would probably set off a repaint.

Instead, I store ShouldHighlightSelectedItem in m_paintedHighlight each time the row painting proceeds past its early return. While the tap is being placed, which I mark with m_placingTap around GetItemIndexAtCoordinate, the property returns that stored value, so the hit test sees the rows as they were drawn. Outside that window the property behaves as before. Before the first paint the stored value is false, which matches an empty screen. The early-return path in the paint code does not refresh the value, and I still need to check what it covers. A tap below the rows still gives -1 and clears the selection.

Separately, when Bind hands the binding source a new data source, Mono raises ListChanged even while RaiseListChangedEvents is off. DataSourceListChanged then repaints the new list's rows with the old descriptor. I ignore ListChanged whenever RaiseListChangedEvents is false, relying on Bind to refresh afterwards, and that still needs confirming. A test should tap the row beneath an unfocused, collapsed selection with HideSelection true and check that this exact row gets selected. It should also rebind to a list of a different item type and check that nothing is drawn with the old descriptor.